In the syntax-validation completion handler, the local variable that holds the owning SEMObjectBase is named `obj`. That name says nothing about what it holds, so the code is harder to read. Rename it to show it is the owner, with behaviour left exactly the same.

When validation is not cancelled, the handler casts this.owingObject to SEMObjectBase and ORs a flag into its state field. It sets SyntaxValidationFail when ErrorCount is above zero and SyntaxWarning when WarningCount is above zero. Each branch declares its own local called `obj`. Next to `owingObject`, that generic name hides the fact that the handler changes the owner's state and not some other object. I am renaming the local to `owner` in both branches. A single cast hoisted above the two ifs would also work, but it would change the structure, and this should stay a pure rename. Each declaration lives in its own if-block, so reusing the name does not clash.

The comment still holds: writing state directly raises no property change, and that stays true. Nothing outside the method sees the local, so no other code needs to change. Any existing test should only confirm that errors and warnings still set their flags on the owner.